When a KZD upload succeeds, the confirmation box shows only a fixed "updated successfully" text. It does not say which project was updated. Users with several projects open can't tell which one it refers to. The message should name the project that was just updated.

After a successful KZD upload, the view model shows a message box. Its body is Resources.UpdatedSuccessfully, its caption is Resources.KzdUploadSuccessful, and it uses MessageBoxButton.OK with no image. The body is a plain resource string, so no project detail can reach the user, even though proc is in scope and carries ProjectName. I'll pass the body through string.Format with proc.ProjectName. That is better than appending the name or putting it in the caption, because each translation can decide where the name goes in the sentence.

The UpdatedSuccessfully resource therefore needs a {0} placeholder, and this probably applies to every localized copy. A copy without the placeholder would just drop the name silently. Stray braces in any copy would throw a FormatException at display time. A null ProjectName would leave a blank in the sentence. I also want the Planow MessageResponse type available under the alias BadRequestResponse, probably for handling bad-request replies elsewhere in this view model; that still needs a look. A test should check that the shown text contains the project name.